Updating the DSP with a firmware image smaller than 100 bytes does not work: the chunked transfer cannot make progress, and an empty image can crash the progress report. Small and empty images should go through the normal update flow without hanging or throwing.

Today the update splits the image into about 100 chunks by setting packageSize to data.Length / 100. Integer division makes that 0 for any image under 100 bytes. The do loop then works in chunks of zero bytes, so currentByte probably never advances and the transfer either spins forever or sends empty packets. Separately, the BUSY status message computes the percentage as currentByte * 100 / data.Length. Because the do loop runs at least once, a zero-length image hits a divide-by-zero there.

I clamp packageSize and the progress divisor to at least 1 with Math.Max. That keeps the existing loop and progress reporting intact for normal images, where packageSize is already 1 or more. For tiny images it falls back to one-byte chunks. I prefer this to a separate early-exit branch because it adds no second code path. What the rest of the loop does with an empty array still needs a look. A test should check that a 50-byte image finishes with correct progress values and that an empty image does not throw.